SearchIncludeLinksByUser accepts a search condition but ignores it. It returns up to 20 of the user's links in the portal no matter what was typed, so searching for an include link is useless when a user has many links. It should return only links whose Title contains the entered text, ignoring any leading spaces the user typed. The existing user, portal and single-space-title filters should still apply.

Right now the query in SearchIncludeLinksByUser filters GarleRio_NewsLinks on UserID, PortalID and Title <> ' ', with no ORDER BY. The searchCondition argument never reaches the WHERE clause, so the caller gets an arbitrary set of at most 20 links. I want to add one more condition: Title LIKE N'%' + LTRIM(@SearchCondition) + N'%'. I'll build the pattern on the server from a parameter rather than concatenating the search text into the SQL string, because the rest of the statement already uses parameters for UserID and PortalID. LTRIM handles leading spaces only. Trailing spaces stay part of the pattern, and that matches what the summary comment will say. I'll update that comment to describe the new filter.

I still need to check that @SearchCondition is actually added to cmd.Parameters, ideally as a Unicode type to match the N'' literals. The parameter lines I've looked at so far bind only UserID and PortalID. A null searchCondition would make the LIKE evaluate to unknown and return nothing, so the caller's handling of empty input needs a look. Any % or _ in the input act as wildcards. A test should pin down matching on a substring, trimming of leading spaces, the exclusion of other users' and other portals' links, and the 20-row cap.